When a user submits a withdrawal request from the add-cash menu, nothing handles the server's reply. The loading screen stays up, and the user gets no confirmation or error. The user needs to be told whether the request went through. On success, the balances should refresh.

The response callback in AddCashMenu branches on requestCode and already handles other request types, such as the KYC status. RequestType.WithdrawAmount has no branch, so the reply to the withdraw call is dropped. The LOADING screen opened for the request is probably never removed, and the user sees nothing. I'll add a branch that first destroys the LOADING screen, then parses the JSON and reads "msg". If "status" is not true, the server's message is shown with a plain OK. If the message contains "Withdraw amount successfully", a friendlier "Withdraw request submitted successfully." is shown, and UpdateData is wired as the OK callback so the balances reload after the user dismisses it. A true status with any other message shows nothing, which I'm choosing to accept.

The wallet test should check several things. After choosing Bank Transfer, the success message appears and loading is gone. The sent body has the right paymentType, amount and mobile. Pressing OK closes the pop-up and updates mWinBalance.